The GetHashCode override in the connection settings class keeps its running value in a one-letter local named `k`. That makes the hash combining harder to read than it needs to be. Please give the accumulator a name that says what it holds. The computed hash values must stay exactly the same for every ConnectMethod, so that equality and dictionary behaviour are unaffected.

The method seeds a local from ConnectMethod.GetHashCode(). It then folds in only the fields relevant to that connection type, each with the multiply-by-397-then-XOR pattern: USBIndex for USB, IP and Port for UDP, and COMPort for RS232. NONE contributes nothing beyond the seed. The default branch folds in IP, Port, COMPort and USBIndex, in that order. The logic is fine, but the accumulator is called `k`, which tells a reader nothing. Renaming it to `hash` makes the intent obvious at every assignment and at the return.

I'm doing a pure rename rather than restructuring, for example with HashCode.Combine or by pulling out a helper, because either of those could change the actual values produced. Some code may probably rely on stable hashes during a session, and this needs to stay a no-risk cleanup. Operator precedence, field order and the 397 multiplier all stay untouched. The variable is local, so nothing else needs to change. A test could pin current hash values for each ConnectMethod, including NONE and an unlisted value, and check that equal instances still hash alike.